When a floor is left with soul or temporary health drops still lying around, they come back on the next floor as ordinary health drops instead of as themselves. Leftover collectables should reappear as the same kind of pickup that was left behind.

The closet rebuilds leftovers from `remainingCollectablesList`, which holds object names like "EnergyDrop(Clone)", "SoulHealthDrop1(Clone)" and "TemporaryHealthDrop1(Clone)". The first checks in the chain test `Contains("HealthDrop1")` and `Contains("HealthDrop2")`. "SoulHealthDrop1(Clone)" and "TemporaryHealthDrop1(Clone)" both contain "HealthDrop1", so they fall into the normal-health branch and get instantiated as `normalHealthDrop`. Any later branches for soul or temporary drops never get a chance to run.

I could reorder the chain so the more specific names are tested first, but that stays fragile whenever a new drop name contains the substring. Anchoring with `StartsWith` fixes it where it goes wrong: plain health drops start with "HealthDrop", and prefixed variants don't. I still need to check that the soul and temporary cases further down match their own names and don't also rely on a loose substring.

The test should leave an energy drop, a soul drop and a temporary drop in the closet, take the stairs, and check the saved list. It should then check that the closet on the next floor holds exactly those three names in order. With relic 144 set, it should also confirm 144 still shows as procked.